The updater does not build against the progress bar's current Show method: it passes options the method doesn't accept. It should build again and still show a cancellable, determinate progress dialog while checking for updates and while downloading.

Both progress dialogs in the updater, one for checking and one for downloading, call _progressBar.Show with named arguments: indeterminate, cancellable, movable, closeButtonVisible and taskBarIconVisible. The progress bar's Show apparently no longer takes parameters under those names. I read it as taking the controller, the title, a bool, the header, and then cancelButton and indeterminate as named options. I could add an overload to the progress bar that brings back the movable, close-button and taskbar settings. I'd rather conform the updater to the API that exists than grow the shared control for one caller.

I still need to confirm what the third positional bool means before I pass false there. I also need to check that naming indeterminate after the positional arguments binds the way I expect. Until now the check dialog showed a close button and the download dialog did not. That difference can't be expressed through the current API, so I need to check what the progress bar does about a close button by default.

The SnagitCommonDotNet.Extensions using looks unused, but I'll remove it only if the build confirms that.

A test should pin down that both dialogs open determinate, with a working cancel button, and that the awaited check and the download still complete.